Saving an Arbeitsplan template (Vorlage) replaces its positions by first deleting them all and then inserting them again one by one. If anything fails partway through, the template is left with only some of its positions, or none. A save should either replace all positions or leave the previous ones untouched.

Right now the save method first updates or adds the Vorlage header. It then opens a connection and deletes every row in MV_ArbeitsplanVorlagePositionen for the vorlage_id and firma_id. After that it loops over the positions, sets Firma_Id, and calls InsertEntityAsync for each one. Nothing ties these statements together, and the existing comment already admits that a failure can leave a partial set. Threading an explicit SqlTransaction through would mean changing InsertEntityAsync, which probably opens its own connection. So I will use an ambient TransactionScope with TransactionScopeAsyncFlowOption.Enabled. That lets the scope follow the awaits, and connections opened inside it enlist automatically. I call Complete only after the insert loop, so any exception rolls back the delete and any inserts already made.

I create the scope after the header save, so the header write stays outside the transaction. Only the position replacement becomes atomic. Because the delete and the inserts each open their own connection, this may escalate to a distributed transaction. I need to check that InsertEntityAsync opens a plain connection and that the environment allows this. A test should make one insert fail and confirm that the old positions are still there.